In LevelSelection, the method that shows a level's objectives keeps its task count in a local named `i1`. The name says nothing about what the value is, and it sits beside the loop index `i`, which makes the code easy to misread. The local should have a descriptive name, and the doc comment that mentions it should match. Behaviour must not change.

LevelObjectiveDescription takes the 1-based level in `val`. It picks the objective count from EasyModeNoOfTask, MediumModeNoOfTask or HardModeNoOfTask according to UIController.SelectedMissionMode, reading index `val - 1`. It hides every entry in totalObjectivesList and then activates the first N. That count lives in `i1`, which reads almost like the loop variable `i` and hides its meaning. I'm renaming it to `noOfTask` to match the existing `*NoOfTask` arrays. A more different name would break that pattern.

The doc comment refers to the local by name, so it has to change too. Otherwise it would describe a variable that no longer exists. The rename stays local to the method, so no other file needs to change. The logic stays as it is: a mode outside 1–3 still leaves the count at 0 and shows nothing, and the hide-then-show order is kept. A test only needs to confirm the same objectives appear for each mode and level as before.